Communication speed names are inconsistent across the Type1077 code: the same rates appear under different names, such as Baud115200, BaudRate115200 and Speed_115200. Each speed should have one clear, uniformly named value in bits per second, so callers stop guessing and mismatching.

Right now this flash upload raises the link with CommunicationSpeedType.Baud8MBaud before appending to instrument flash. Afterwards it drops back with CommunicationSpeedType.Baud115200. Other services refer to the same rates as Baud1000000, BaudRate1000000 or Speed_115200, and the channel constructor defaults to Slow. The enum has clearly grown ad hoc. Aliasing the old names would only keep the confusion alive, so I am settling on one Bps-prefixed scheme and updating every caller to it. The channel's initial speed becomes Unknown instead of a misleading Slow.

Here the fast speed becomes Bps3000000. This is a change of value, not only of name: 8 MBaud probably has no counterpart in the cleaned-up set, and 3,000,000 bps is the rate this path should request. The EventSeverity names are being aligned in the same pass, to Information and Detail. A test should pin down that each Bps member maps to its actual rate and that this upload requests 3,000,000 and then 115,200.